The flag that marks a COS dictionary or array as changed since loading is named `FreeXmlFile`, which has nothing to do with what it means. It is set to false after the parser, page-tree walks and resource loading finish touching an object. The save path reads it to decide whether an object is written again. Anyone reading the loader, the form and outline code, or the save code has to work out that meaning from context. I want the flag to carry a name that says it tracks modification, used the same way everywhere, with no change in behaviour.

Today `PdfCosDictionary` and `PdfCosArray` each expose an internal boolean called `FreeXmlFile`. For a dictionary, the getter returns true if the dictionary itself or any nested dictionary or array reports true. The array getter walks its elements the same way. Loading code sets it to false after filling an object: the array tokenizer on `ArrayEnd`, dictionary copying, page-tree traversal after `/Visited` is removed, resource resolution, form field parenting and outline sibling linking. One spot sets it to true, when `replaceIndirectWithContainers` converts an object into a container. In the `CloseStub` overrides, the flag combines with `NewlineAfterContent` to decide whether an object is rewritten during a save pass. The document object carries the same member too. Semantically it is a dirty flag, and the current name hides that.

I am renaming it to `IsModified` rather than adding a second property that forwards to the old one. An alias would leave two names for one concept and keep the confusing one in circulation. The member is internal, so the compiler flags any caller I miss, and a full rename in one pass stays mechanical. I am keeping the recursive getter and every assignment exactly as they are, because this is meant to be a rename with no behavioural change. Each false after loading and the single true in the container conversion keep their current values.

Beyond the two COS classes, every reader and writer has to follow: the `CloseStub` overrides, the recursive calls inside both getters, the page collection that clears `ContentStreamContainer`, the form tree helper that sets the flag on nodes and their `/AP /N` dictionaries, outline linking, and the document-level assignment after reading. XML doc comments and inline comments that mention the old name need updating so they don't go stale. I should still check for any string-based or reflective reference to the old name, which the compiler would not catch.

For tests, it is enough to pin down the observable contract. A freshly loaded document reports its dictionaries and arrays as unmodified. Changing a nested value makes the enclosing dictionary report modified. A save that writes only changed objects rewrites exactly those objects. Existing save and round-trip tests should pass unchanged.